Three backing fields in the MICAPS 3 plot settings class have misleading names. The field behind the 能见度 (visibility) color and visibility toggle is named after "seesite". The field behind the 降水 (precipitation) alert threshold is a clipped "prep". The flag behind the 填图要素设置 checkbox, which actually opens the PlotSet dialog, is called "hide". Anyone reading the load, save, or show-all code has to guess what these mean. Give them names that say what they hold. The property names seen in the grid, the ini section and key names, and all behavior must stay exactly as they are.

The settings class keeps one private field per property shown in the grid. It fills those fields from the ini file in its constructor and writes them back in its save routine. Most field names describe their element well, like tdcolor, windappear and lowcloudheight. A few do not. The color and show/hide flag for 能见度 are stored in seesitecolor and seesiteappear, which reads like a mistranslation of visibility. The 监测值降水 threshold lives in prepValue, which could easily be taken for "prepare". The field behind 填图要素设置 is called hide, but its setter never hides anything. Setting it true opens a new PlotSet dialog modally and then resets the field to false.

I'll rename seesitecolor to visibilitycolor, seesiteappear to visibilityappear, prepValue to precipitationValue, and hide to openPlotSet. Each field is private, so every use should be in this file. For the visibility fields that means the color and bool loads in the constructor, the 能见度颜色 and 能见度 properties, the blocks that set every appear flag to false or true, the save path that compares the color against clrarry and falls back to writing A,R,G,B, and the 隐现设置 write. prepValue shows up in its load, its property and its 监视设置 write. hide is only used in its own property. I'll grep for each old name afterward to be sure none is left.

I'm deliberately leaving the Chinese property names alone. They are what PropertyGrid displays and may be bound to by name elsewhere. I'm also leaving every ini section and key string alone, because existing config files must keep loading. I considered renaming more fields toward a single style, for example threehourpresschange or the cloud fields. That would widen the change without making things much clearer, so I'm limiting it to the names that actually mislead. The lowercase visibilitycolor and visibilityappear follow the style of their neighbors, tdcolor and windappear. precipitationValue follows the camelCase of highTempValue and windValue.

While renaming hide I'll also change the condition from comparing against true to testing openPlotSet directly. That doesn't change behavior. The dialog still opens only when the value is set true, and the field still goes back to false once ShowDialog returns, so the grid keeps showing the box unticked. The existing comment about that already describes the behavior correctly.

The edge cases all involve serialization. Because no key string changes, a settings file written before this change loads into the renamed fields with the same values. Likewise, anything saved afterward is byte-identical to what the old names would have produced. The missing-key problem the interval comment warns about is unrelated and stays as it is. If anything serialized these fields by reflection on their names, the rename would break it, so I'll check whether any code does that. Since the fields are private and the public properties keep their names, probably nothing does.

A test should pin down that the behavior is unchanged. Load a known ini, read 能见度颜色, 能见度 and 监测值降水, then save and confirm the 颜色调整, 隐现设置 and 监视设置 keys for visibility and precipitation come back with the same text. Setting 能见度 to false should still clear displayAll. The show-all and hide-all paths should still flip the visibility flag along with the others. The project must build cleanly with no remaining references to the old names.